The UI forms in the SharePoint plugin, such as the login/connection confirmation dialog, the settings wizard, the file property editor and the user/group search dialog, get their translated text, layout direction and font from a class named BelreLio. That name says nothing about what the class does, so anyone reading the form code has to go and look it up. The wanted outcome is that every form refers to localization through a name that plainly means localization. The visible text, right-to-left handling and fonts must stay exactly as they are now.

Today each form's constructor or Load path calls SetR2LOrL2R(BelreLio.localeID). An InitializeControlsText-style method fills every label, button and caption with BelreLio.Instance.Loc("..."). It then sets this.Font from BelreLio.FontStyle and BelreLio.FontSize. The same pattern appears in the wizard, the edit-field form, the search dialog and this connection confirmation form, and TorvidexMessageBox.Show also takes BelreLio.localeID. Nothing here is broken. The problem is that the class name is opaque, so I want to rename it to Localizer.

I am keeping the members exactly as they are: Instance, Loc, the static localeID, FontStyle and FontSize. That makes every call site a plain token swap with no change in behavior. I could also tidy the API, for example by making localeID a property with standard casing or by folding font creation into a helper, since the forms all repeat new Font(FontStyle, (float)FontSize). I am not doing that, because it would widen the change and hide the rename inside a mix of other edits. The keys passed to Loc stay byte-for-byte the same, including the & mnemonics. The Replace(Loc("Next"), Loc("Finish")) in the wizard also needs to keep working the same way.

Beyond these forms, the class declaration itself has to be renamed. Every other reference across the project has to move with it, probably including other dialogs and non-UI callers, and I will let the compiler find any I miss. If anything looks the type up by name through reflection or configuration, that needs a check. As for tests, a smoke test per form should confirm the captions still resolve to localized strings and not raw keys. It should also confirm that a right-to-left locale still mirrors the layout and that the font matches the configured style and size.